The match-properties command for fabrication parts copies several values incorrectly. Angle, Bought Out and Status are numeric parameters, but they are copied as if they were text, so they probably fail to transfer or end up wrong on the destination fitting. In addition, running the command while its window from an earlier run is still open leaves two windows sharing the same static state, which confuses which document and selection they act on. Numeric values should copy faithfully, and only one window should be active at a time.

Today every matched parameter is read with AsString and written back with Set(string), and a comment even says so. That works for the alias, which is text. For FABRICATION_ANGLE, FABRICATION_PART_BOUGHT_OUT and FABRICATION_STATUS it is wrong. Angle holds a double, and Bought Out and Status hold integers. Setting a numeric parameter from a string probably fails or gives nothing useful, and AsString on a numeric parameter may return null anyway. The fix is to use the accessor that matches each storage type: AsDouble for angle, and AsInteger for bought out and status. The alias stays on AsString, and its comment should now describe the split between text and numeric copies.

I could dispatch generically on the parameter's StorageType instead. But each block already targets one known built-in parameter, so matching the type per block keeps things explicit and needs no new helper. The other parameter blocks in the file still need a look for the same mismatch.

The second issue is that _document and _matchPropertiesWindow are statics. A second run while the first window is open overwrites _document, so the old window ends up acting on the new state. Closing any existing window before reassigning fixes this, and the null-conditional call handles the first run. I should check that the window's Closed handler does not clear statics in a way that breaks the fresh run. A test should check that angle, bought out and status values arrive unchanged on the destination, and that a second invocation leaves exactly one window open.